When a GoodProperty is built from the property table that Good_v2.Properties returns, every field such as GUID and GoodType stays empty. The constructor looks for a column name that the table does not have. Property values must be read correctly so the product's attributes show up.

The GoodProperty(Good_v2, DataTable) constructor loops over the rows. For each row it reads "Value", then switches on row["TypeID"], converted to int and cast to EPropertyType, to decide which field gets the value. The doc comment says the rows come from [GoodsProperties] with columns TypeID and Value. The table that Good_v2.Properties returns probably names the type column TypePropertyID, so "TypeID" is wrong. A missing column would normally throw in ADO.NET. If that throw is swallowed somewhere, or the column exists but is empty, no case matches and every property stays unset. I still need to check which of these happens.

I'll read "TypePropertyID" and update the comment so it names the real source. The other choice is to alias the column in the query that fills the table. I'd rather not, because the query may serve other callers, and this constructor is the component that expects a specific shape. Other callers of this constructor, and the other files changing alongside, still need a look to confirm none of them passes a table that has "TypeID". A test should build a table with TypePropertyID and Value rows for GUID and GoodType and assert that both fields are filled.